The CNAB240 extrato parsing code no longer builds against the current dependencies. The `System.Extensions` namespace is gone, and the history-code object now exposes differently named members. Parsing should compile again, and should keep filling the bank history code and description for each lançamento.

Right now the field parser fills `CodigoHistoricoBanco` from `codigoHistorico.CodigoHistoricoExtrato` and `DescricaoHistoricoLancamentoBanco` from `codigoHistorico.DescricaoLancamento`. The file also imports `System.Extensions`. That namespace is probably gone from the extension library the project now uses. Many Campo and Abstractions files in CNAB240 and CNAB400 carry the same dead import, so it has to come out of all of them, not just this one. The history-code type now names its members `Codigo` and `DescricaoHistoricoBancario`, so I point the two assignments at those. I keep the property names on this class as they are, because the JSON and consumers depend on them.

I still need to check that the extension methods these files call, such as the ones behind the conversion helpers, resolve from another namespace. Otherwise removing the import just moves the compile error somewhere else. A test should parse a known extrato line and assert that the history code and description match what the bank table gives for that code.